The activity panel in the task pane does not re-localize its titles when the app announces a localization update. It still listens for an older language-change notification, so after the language or localized text changes, its headings can stay in the previous language until the panel is rebuilt. The panel should react to the same localization update the rest of the UI uses. When the draggable or picker view is showing, that view's title should still take precedence. This keeps the task pane consistent with the rest of the interface.

Today ActivityPanelControl's constructor registers with Messenger.Default for LangaugeChangeMessage and routes it to OnLanguageChangeMessageReceived. That handler gets the ActivityPanelControlViewModel from DataContext and returns early if it is null. Otherwise it resets the panel's titles. The draggable and picker checks run last, so their titles win when either view is visible. The problem is the subscription, not the handler. The localization refresh is probably now broadcast as UpdateLocalizationMessage, so the misspelled old message likely no longer reaches this panel. I still need to check whether anything sends LangaugeChangeMessage at all.

The smallest fix is to register for UpdateLocalizationMessage instead and change the handler's parameter type to match. The body doesn't read the message argument, so it can stay as is. I could subscribe to both messages as a bridge. That risks running the title refresh twice, and it keeps a dead path alive. I'll switch outright. I also need to grep for other subscribers and senders of the old message, and decide whether the type can be deleted.

While I'm in the file, I'll drop usings that nothing here references any more: Core.Resources, Core.Utility, Services.Concreates, View.Windows, ViewModel.Popout and MaterialDesignThemes.Wpf. Another control is shedding the same Core.Utility and MaterialDesignThemes imports, which probably means that namespace is being phased out, so the build must stay clean afterwards. A test should send UpdateLocalizationMessage to a constructed panel and confirm the titles refresh. It should also check that a visible draggable or picker view keeps its own title, and that a null DataContext is ignored without error.